The retention skin code, along with a few nearby spots, is full of small redundancies that analyzers flag. These include a `$` prefix on a string with nothing to interpolate, `cond ? true : false`, a cast of `.Days` to int, which is already an int, and a temp or cast that adds nothing. I want them cleaned up so the warnings go away, with no change in behaviour.

The `RetentionSkin` constructor passes `target == 2 ? $"Play again tomorrow" : ...`, but the first branch has no placeholders, so the `$` does nothing. The secret flag is written as `target == 2 ? true : false`, which is just `target == 2`. In the streak logic, `(int)(currentSession - lastSession).Days` casts a value that `TimeSpan.Days` already returns as an int. I plan to drop all three redundancies. The strings, the flag value and `delta` stay the same, so the `delta == 1` check and the same-day handling are untouched. That includes the huge delta on a first launch against MinValue.

I am doing the same kind of cleanup in the other files. `OnPlayerXP` has an unused `id` local, the `gameMode` setter has a pointless temp, and `OnDrawGizmos` has a `(Vector3)` cast on `Position`. That cast is redundant only if `Position` is already a Vector3 or converts to one implicitly, which is probably the case, but I should confirm it compiles. No new test is needed beyond the existing retention streak behaviour staying green.